When a multi-statement script runs through ExecuterScript, an error in an early statement is lost if a later statement succeeds, so the caller is told the script worked. Every statement should still run, but any single failure must make the whole script report failure.

Today ExecuterScript splits the script text, runs each non-empty piece through ExecuterRequetteEcriture, and assigns the outcome to bResultat every time. The method returns whatever the last non-empty statement produced, so an earlier false is overwritten by a later true. The existing comment says as much. The SQLCE counterpart in another class has the same flaw, and it is being changed alongside this one to keep the first failed result.

I want every statement to keep running, because stopping at the first error would change behaviour for callers that expect the rest to run. So I'll add a bEchec flag that ORs in each failure and return bResultat && !bEchec. An empty or all-whitespace script leaves bResultat false, so it still returns false. A test should cover a script where a failing statement is followed by a succeeding one and expect false, a script where every statement succeeds and expect true, and an empty script and expect false.